Two visibility assignments on this screen are written as a ternary that picks true or false from a condition that is already a boolean. This reads oddly and hides intent. The lines should state plainly that visibility equals the screen-state check, with no change in behavior.

Right now mPressStartSprite.Visible and mPowerButton.Visible are set by comparing mScreenState against ScreenState.WaitForController or ScreenState.Running, then passing that result through a conditional operator that returns true or false. The comparison already yields a bool, so the ternary adds nothing but noise. The mTrialBoxSprite line between them already assigns a boolean expression directly, which makes the two ternary lines the odd ones out. I'll assign the comparison itself, so all three lines follow the same pattern.

This is purely a readability cleanup. The values are identical for every state: the press-start sprite is visible only while waiting for a controller, and the power button only while running. The mScreenState assignment above stays as it is, and so do the comments and the login check after it. Nothing else needs to change. A test, if any, would check that the visibility of both sprites still matches each state after the state is set.